The generation tasks screen does not build cleanly with the rest of the project. Its toolbox filter box uses a placeholder-text property that the WinForms version we target probably does not offer. It also refers to the pre-drive task phase by its old lower-camel spelling, while the phase enum is moving to PascalCase member names. The screen should compile and behave as before.

In GenerationTasksForm the toolbox filter TextBox sets PlaceholderText to a hint string. That property probably does not exist in the WinForms surface we build against, so I drop the initializer and leave a plain docked TextBox. The filter still calls RefreshToolbox on TextChanged; only the grey hint goes away. Faking a placeholder with a custom paint or a label would be more code than this small hint needs right now.

The other breakage is the enum rename: TaskPhase.preDrive becomes TaskPhase.PreDrive. It appears in two places. The toolbox DoubleClick handler uses it as the fallback when PhaseAtPointer returns null. PhaseAtPointer itself returns it when the pointer is not over a SeqRow. Both keep the same meaning under the new name. The risk is TaskPhaseUtil.Parse(row.Phase), which turns strings into phases. If it matches names case-sensitively, existing stored "preDrive" values could stop parsing, so I still need to look at it and at any saved data. A test should check that Parse accepts both the old and new spellings, and that a double-click with no row under the pointer adds the task to PreDrive.